The collection type that holds full words tagged with the query that produced them is called `WordsSet2`. The name says nothing about what the type holds, and the trailing "2" suggests a leftover duplicate. It should have a descriptive name that matches its documentation. Behaviour must not change, and everything that uses it (services, pages, formatting helpers, tests) must keep compiling.

In this service, `GetGrammar` and `GetAnotherWord` both return `IResponse<WordsSet2>`. They ask `RestService.GetAsync` for that type. `GetGrammar` also creates an empty instance when the response data is null, so it can set `Request` to the search name. The type is an `ObservableCollection<Word>` with a `Request` property, and its summary already calls it "full words", so `FullWordsSet` is the natural name. I am renaming it rather than adding an alias or a subclass. Keeping both names would leave the unclear one around, and a subclass would complicate JSON deserialization for no gain.

This is a pure rename. The null-coalescing, the `Request` assignment, the error passthrough and the parameter handling all stay the same. Every other reference has to change too: the model declaration, the grammar formatting overloads of `GetFormattedBaseForms`, `AddGrammarToSet` on the core page, the Android search page, and the unused Droid service copy. The existing `BaseFormsAreFormattedForBothPages` test only needs its local function's return type and constructor renamed. It should still pass unchanged, which shows that behaviour is preserved. A clean build is the real check.